The vehicle dashboard shows a fixed, invented set of vehicles instead of the ones actually stored. Admins need to see their real fleet there, with each vehicle's card and whether it is ready for service. The dashboard should also be reachable from the admin menu, next to the vehicle tableau.

Today the dashboard's view model fills its vehicle section with hard-coded cards (ELW 1, HLF 20, DL(A)K and others) that carry made-up identifiers and tank figures. The view takes its first thumbnail from that section. Nothing connects it to the vehicle store, so edits an admin makes in the vehicle management never appear there. The admin menu also has no entry that opens the dashboard.

I will drop the static cards and load the vehicles from the HTTP vehicle store when the view loads. If the vehicles' section is the selected one, the current layer refreshes to the first card. A failed load raises an alert rather than crashing. The new admin tile goes right after "Fahrzeug-Tableau" and reuses its icon for now. It pushes the dashboard view through `_mainPage` and carries no permission key, the same as the tableau entry. The status shown should come from each vehicle's active flag: "einsatzbereit" when active, "außer Dienst" when not. A test should create two vehicles, one active and one inactive, open the dashboard from the menu, and check the item count, the labels and both statuses.